Direct printing of a rendered report only works when every page comes out as an EMF metafile. If the "Image" renderer produces another image format, such as a raster page, printing fails. Recipe labels should print directly, so printing should accept whatever page image format the renderer produces.

The export step renders the LocalReport with the "Image" format into a list of streams (m_streams) and rewinds each one. PrintPage then builds each page with new Metafile(m_streams[m_currentPageIndex]). That constructor only understands metafile data, so if deviceInfo asks for a raster OutputFormat, or the renderer gives back something other than EMF, PrintPage throws. This is probably what will break once the new label form prints directly. Image.FromStream is the better choice. It still returns a Metafile for EMF input, so the existing EMF path should keep working, and it also loads PNG, TIFF and other bitmap formats. The rest of PrintPage should only need an Image, so I type the local as Image. The comment about rewinding needs to stop mentioning Metafile.

Image.FromStream needs its stream to stay open for as long as the image is in use. I still need to check that the streams in m_streams are not closed or disposed before drawing finishes, and that pageImage itself gets disposed. The hard-margin offset and the logic that advances to the next page should not depend on the image type, but I will confirm that. A test should print a multi-page report once with EMF output and once with a raster output format. It should check that every page prints without an exception and that the page count matches the number of rendered streams.